The code that loads a rule's assigned user event no longer builds. The AssignedUserEvent constructor's parameters were renamed, and this call still passes its arguments under the old names. It should build again and keep filling the event from the same reader columns and constants as before.

When column 0 is not null, this code builds an AssignedUserEvent from named arguments. Column 0 is the id and column 1 the user event id. The person comes from IDOsoba. Column 2 is the description and column 3 the name, and each becomes an empty string when null. The type is 1 and the IUT flag is 0. Afterwards the rule is marked unchanged. The constructor now takes systemId, eventCode, idPerson, description, name, order and flags, so every named argument here has to be renamed to match.

I keep named arguments rather than switching to positional ones. The two ints from the reader and the two strings sit side by side, and names stop them from being silently swapped. The values stay exactly as they are. I still need to confirm that order is the slot that used to be type, so the 1 keeps its meaning. Other callers of AssignedUserEvent probably need the same rename and still need a look. A test should load a rule with a user event and check that each column lands in the right property, that null texts become empty, and that Changed stays false.